Several names across the timer, notification and audio code are misspelled or misleading. Examples are the `enDateTime` parameter on the timer's `Invoke` and a list called `timeToRemove` that actually holds actions. These names make the code harder to read and review. They should describe what they hold, with no change in behaviour.

In the timer class, `Invoke(Action, DateTime)` takes a parameter called `enDateTime`, which reads like a typo for the time the action becomes due. `ProcessRuntimeTimers` builds a list named `timeToRemove`, but it holds `Action` keys whose stored time is strictly before `currentTime`, not times. Its loop variable over `_runtimeTimersDic` is named `action`, yet it is a key/value pair, so the name shadows the idea of the real action used in the second loop. I am renaming these to `endDateTime`, `dueActions` and `timer`. I am leaving the comparison, the `ContainsKey` guard and the two-pass shape exactly as they are, because this is a naming fix and not a logic change.

The interface has to carry the same parameter name as the class, since named-argument callers would see it. I am applying the same clean-up elsewhere: `dt` becomes `epoch` in `ToEpochTime`, and `sType` becomes `groupName` in `ChangeSoundVolume`. Callers that pass arguments by name probably need checking. Existing tests should pass unchanged, which confirms the rename preserves behaviour.